A few query helpers in this class carry needless noise. The output-type listings and the group-table lookup cast their job objects to SqlJob before querying, and several methods store a result in a local only to return it on the next line. Make these methods return their results directly with no redundant casts, so they read more simply while behaving exactly as before.

ListQuickOutputTypes and ListLongOutputTypes build a JobUsers, cast it to SqlJob, pass it to SqlFactory.select, keep the DataSet in a local called results, and return it. The group-table method does the same cast on a JobGroups before handing the result to DataConverter.dataSet2Table. The submit method puts the value from ZaldetorJobs.SubmitNonQueryJob in a long jid inside stray parentheses, then returns it. None of these locals or casts add anything, so I return the expressions directly. The same cleanup of throwaway locals fits other spots in the codebase as well.

The one real risk is the cast. If JobUsers and JobGroups derive from SqlJob, which is probably the case, dropping it changes nothing. But if SqlFactory.select has an overload that takes one of these more specific types, overload resolution could pick a different method. I need to check the select overloads before trusting this. Inlining jid is safe as long as the method's declared return type matches what SubmitNonQueryJob returns, which I also check. Existing tests on these methods should pass unchanged. A quick check that the listings return the same rows is enough to confirm the refactor kept the same behavior.